The flap spec query method wraps its receive in a try/catch that only rethrows, and it has an unreachable return after it. This clutters the code and likely draws compiler warnings. The method should read as plainly as the other queries, with behaviour unchanged.

Right now the flap spec query sends a DeviceSpecQueryMessage for the ControlUnit and CircuitId.Flaps. It then sets a local Response to null and, inside a try, builds a Response from _link.receive(seqId, typeof(FlapSpecMessage)) and returns it. The catch does nothing but a bare throw, so any exception from receive already reaches the caller unchanged. The final return after the try/catch can never run, because the try always returns and the catch always rethrows. The compiler probably warns about that, and the null local adds nothing.

I'll collapse it into a single return that constructs the Response straight from the receive call. Exceptions still reach the caller with their original stack trace, just as the bare throw kept it. I won't add real error handling. The existing comment says an unanswered query is the caller's to know, "as with the other queries", so I'll leave the propagation as it is. Any test should check that a FlapSpecMessage reply comes back as a Response and that a receive failure still reaches the caller as the same exception.